When selling an item fails, for example because the server holds it locked, the log message shows the literal key "PA_147" and not the failure text with its result code. The same happens when an enchant fails. The message should follow the text bundle's PA_147 format, so players can see why the action was refused.

The sell-failure and enchant-failure handlers in LMHGameUI_Inventory call string.Format with the literal string "PA_147" as the format. That string has no placeholders, so the failure text and the numeric result code are dropped and the player sees the bare key. The fix is to fetch the format from PADataManager.Instance.GetText under CommonText and then fill in the failure text and the code. I prefer this over hard-coding a format in C#, because PA_147 is clearly meant to be localized like the failure texts it wraps. While in this file I also guard RefreshInventory(int): it indexes ItemInfoList even when the list is empty. With the guard, an empty list sets m_targetItemId to 0.

For the test, I lock the second equipment item on the fake server. I give PA_147 a known format, "{0} ({1})", in the test's text bundle. Then I drive the sell form and assert that the message is "PA_143 (" followed by the HAVE_NOTPROPER_ITEM_CANTREPAIR code and ")". That pins both the looked-up format and the code. After that I unlock the bow so the existing one-at-a-time sale still goes through.